Calling SetSomeNumber more than once on the same template makes the center circle keep growing or shrinking. Each call compounds on the previous scale. Graphs made by reusing one generator come out wrong. Each call should instead set the circle's size from its original state, so repeated calls give consistent results.

SetSomeNumber takes the template's CenterCircle and calls ScaleAt around its center with the given number. The scaling multiplies onto whatever transform the circle already has. The second call therefore scales an already-scaled circle. GenerateGraph calls SetSomeNumber with data.Intensity on the shared template every time, so repeated generation compounds the size. Both files carry a comment that describes this cumulative behaviour.

I'll store the circle's transform as it is before the first call in a nullable Transform field. Each call then restores that transform before scaling, which makes the number an absolute factor against the original. This works without having to undo the previous scale by dividing, which would break for a factor of zero. The stored transform is taken lazily on the first call, so any transform the circle starts with is kept. I'll update both comments. A test should call SetSomeNumber twice with different values and check that the final transform equals a single call with the second value.